The shared enumerations in ExternalChannelsCommon, covering room/rate mapping usage, how room/rate mappings are used, what to do when an entity is invalid, and payment integration types, now use a single consistent vocabulary. This SynxisHTNG reservation handler still refers to the old member names, so it no longer builds against the common library. Update it to the current names so it compiles again. The behaviour must not change: the same mapping-used values are recorded, the Entity API is called under the same setting, invalid-entity errors are raised in the same case, and deposit clearing still happens.

This handler still uses the old names for several shared enum members. After the room/rate mapping lookup, it sets RoomRateMappingUsed to DefaultByRoomType, Default or Mapping. On the general fallback path (a sub-channel reservation with no specific match), it sets GeneralByRoomType, GeneralDefault or General. The Entity API block runs only when UseRoomRateMappings equals ViaMappingTable and an entity code exists. When that call fails, the hotel's ActionWhenInvalidEntity is compared with LeaveErrorWhenEntityApiFail to decide whether to set InvalidEntityApiInformation. In CheckPaymentConversion, the channel deposit value and due date are cleared when any payment's PMSPaymentIntegrationType is Automatic.

The shared enums have been renamed to a common scheme. Default, Specific and DefaultByRoomType describe how a mapping was chosen, and the General variants mirror them with a General prefix. The other files in this module use the same new names, for example in the credit-card and room/rate mapping code and the URL and reservation-type enums. This file has to follow, or the build breaks. I will swap each old member for the one that means the same thing: Mapping becomes Specific, GeneralByRoomType becomes GeneralDefaultByRoomType, General becomes GeneralSpecific, ViaMappingTable becomes AsDefined, LeaveErrorWhenEntityApiFail becomes NotifyError, and Automatic becomes AsAdvancedDeposit. GeneralDefault, DefaultByRoomType and Default already match the new scheme, so they stay as they are.

I considered casting integers or adding old-name aliases in the common enums. Both would hide the rename rather than finish it, and the rest of the module is clearly moving to direct use of the new names. So a straight one-to-one replacement is right. What matters is that each pairing keeps its meaning. The Automatic-to-AsAdvancedDeposit pairing needs the most care. The comment says the deposit is cleared so it is not recorded twice. That fits a payment integrated as an advance deposit, but I still want to check the enum definition to confirm it is the intended counterpart. Likewise, AsDefined should mean "use the mapping table", because the comment above that branch ties the Entity API call to mappings coming from the mapping table.

Edge cases mostly concern stored values. If any of these enums are persisted as integers in hotel configuration or reservation records, the rename is only safe if the numeric values did not shift. I will probably need to look at the common enum definitions and any stored configuration to confirm this. The SelectAsGeneral flag and the warning text that depends on it are untouched. The error message built from the entity code and rate code also stays as it is. Comments in this file that use the old wording could be refreshed, but the code is what has to change.

Tests should pin down the following. A specific match records Specific. A default match records Default, and a default-by-room-type match records DefaultByRoomType. On the general fallback, the three cases record GeneralSpecific, GeneralDefault and GeneralDefaultByRoomType. With AsDefined and a non-empty entity, the Entity API path is entered. A failed API call with NotifyError sets InvalidEntityApiInformation and the "Entity code: … Rate code: …" message. A payment marked AsAdvancedDeposit clears ChannelDepositValue and ChannelDepositDateToPaid, while other integration types leave them set.